The comments in cPerson still describe the consumer history checks in terms of "ClientInactive" and "ClientStarted" entries. Those are not the names of the history codes the functions look for. Readers and test writers are pointed at codes that don't exist. The documentation should name the actual codes: ConsumerBecomesInactive and PersonBecomesConsumer.

InactiveReason's summary and returns text say it reports the last "ClientInactive" reason in the period, returning Other if there is none. The comment in the became-consumer check says only the presence of a "ClientStarted" entry matters. The history codes that tests now use through Constants.HistoryCodes include ConsumerBecomesInactive and PersonBecomesConsumer. So the comments probably describe older names. Someone searching for ClientInactive finds nothing, or gets the wrong idea about which code drives the result. That matters now that tests pin these functions to specific codes.

I am changing only the wording. The SQL, the ORDER BY note and the fall back to Other stay exactly as they are. I won't touch the queries in this pass. Whether the SQL itself uses the right code IDs still needs a look against the constants. The new test that adds ConsumerBecomesInactive and PersonBecomesConsumer history rows and checks BecameInactiveDuringPeriod and BecameConsumerDuringPeriod is what pins the behaviour. The comments only need to match it.